In the fin panel code, a local variable holding a panel centroid's offset from the box center is named `inline`. The name says nothing about what the value is and reads like a keyword. It should be renamed so the name shows it is the offset in the box's local frame, and behaviour must stay exactly the same.

The containment loop in FinPanelSet reads each panel's centroid and normal from the wide arrays. It subtracts center from the centroid and projects that vector onto the three axes in turn, stopping at the first axis where the check fails. It then compares the absolute projection with half[j] plus a slack of a quarter panel width, with 0.01 more on the thin axis. The vector is just the centroid expressed relative to the box, so I'll call it `local`. Its two uses are the declaration and the Dot inside the loop, and both change together. The comparison, the bound and the early exit on `inside` stay as they are.

This fits the other renames going in alongside it, such as edgeNormals, normals, centroids and boxRotation, where names now match what they hold. Since the rename changes no behaviour, existing tests of panel selection against a box should pass unchanged. The only thing to confirm is that no other use of `inline` is left in the loop.